When a tutorial step is on screen and the player presses Back (Escape), the game should refuse it: no page should close and no exit prompt should appear. The tutorial panel currently sits at its own top-level "05 - Tutorial" path, outside the SubUI, where PanelDepthManager looks for it. The tutorial needs to live inside "04 - SubUI", and the opening tests need to cover Back being ignored while a step is up. Otherwise a step can be skipped or stranded.

The opening tests and the scene table both address the tutorial panel as "05 - Tutorial", with its message at "05 - Tutorial/right/message" and its OK button at "05 - Tutorial/right/OkButton1". The comment I'm writing for the new test records that PanelDepthManager looks for the tutorial inside the SubUI. So with the panel at the top level, Back probably isn't recognised as blocked while a step shows. I'll move the panel to "04 - SubUI/14 - Tutorial" and update the Tutorial constant in Scenes and the Step and Ok paths in the tests to match. Leaving the panel where it is and teaching the depth manager a second root would be the other way, but the tutorial belongs with the other sub-pages the manager already walks.

The test starts a new account into the lobby and waits for "tutorial_Main1_1_0". It then records the names of the active direct children of "04 - SubUI" and presses Escape twice, one frame after each. It then asserts that the set of active pages is unchanged and that "04 - SubUI/ExitPopup" is not shown. A second press matters because a first Back that is wrongly handled could close something, and a second could then raise the exit prompt. The listing needs System.Linq to cast the transform's children. The tutorial panel is itself one of those children now, so the comparison also checks that Back doesn't close it. Other tests that use Step and Ok keep working through the updated constants.